The test suites for cash and vouchers (issue 6) and administration (issue 11) need several things that only the stock tests have today. Those are: running SQL straight against the signed-in company's database, clicking a grid cell's Select, Pass or Cancel button, finding a grid row by its value, and entering a financial year as a new user would. Each new suite would have to copy them. The tests also cannot register a Stamping-package company. Signing in again as a different user in the same test does not behave as it does for a real user. Shared helpers and a Stamping option are wanted.

Right now the Session module covers registering a company, reading scalars and selecting a company and signing in. `Register` always ticks `opt1`, so every company it makes is a Full Pack company. `StockTests` keeps its own private `Exec`, `ClickCell` and `RowOf`, plus an inline check that inserts a `Financialyearsettings` row running from 1 April last year to 31 March next year when there is none with `status=0 and state=1`. The new `CashTests` and `AdminTests` need the same things: a financial year before any voucher, ticking grid cells, and seeding rows directly.

I am moving these helpers into Session as public members rather than copying them into each test class. Copies would drift apart, and the financial-year rule is exactly the kind of detail that should live in one place. `Exec` still reads `connectiond.txt` from `Application.StartupPath`, as the stock version does. I am splitting out an `ExecOn` that takes a connection string, so a test can run statements on some other database when it needs to. The admin work on Transfer Data and the database compare probably needs that. `ClickCell` still sets `CurrentCell` and invokes the non-public `OnCellContentClick` through reflection, because a cell has no PerformClick. The `System.Reflection` import therefore moves to Session. `RowOf` skips the new row and appends `& ""` so that a Nothing value compares as empty. Once StockTests drops its copies it has no further use for its `System.IO` and `System.Reflection` imports. Its private `Scalar` wrapper stays, and the stock tests should keep passing unchanged.

For the package, `Register` gets an optional `fullPack` that defaults to True. Existing callers keep the Full Pack behaviour. When it is False, `opt2` (Stamping) gets ticked. I set both radio buttons explicitly instead of relying on grouping to uncheck the other one. The company-master test needs a Stamping company in order to check that the registered package carries through.

The sign-in issue: Select Company is shown inside `selectcom_name`, and Go hides that form. Log Out and Exit show it again for a real user. `SelectAndSignIn` calls `SelectCompany.Show()` directly, so on a second sign-in within a run, such as the staff-user test signing in as STAFF1 after the admin, the parent stays hidden and the flow does not match what the user sees. I am adding `F.selectcom_name.Show()` before showing Select Company, as Log Out does.

The tests should pin down the following. A user created through User Rights can sign in again through `SelectAndSignIn` and sees only the menus granted. A company registered with `fullPack` False comes up as Stamping. `FinancialYear` inserts nothing when an active year already exists, which matters because several cash tests call it on the same company. The stock tests should behave as before with the shared helpers.